Each call to Set_Appserver opens a new WCF channel and overwrites com, but the previous channel is never shut down. It leaks, which adds up when reconnecting after a dropped link. Calling Set_Appserver again should release the old channel before the new one replaces it.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmRPDosWCF> and assigns its Channel to com. If com already holds a channel, that reference is simply dropped and the channel stays open or faulted until something else collects it. This method is probably the reconnect path after a failure, judging by the saved endpoint arguments, so the old channel will often be faulted. I want to tear it down before replacing it. I'll cast com to System.ServiceModel.IClientChannel and call Abort when com is non-null. I choose Abort over Close because Close on a faulted channel throws, which would stop the reconnect. Abort is fine to call on a healthy channel too.

The null check covers the first call, when no channel exists yet. The cast assumes the proxy object implements IClientChannel, which is true for ChannelFactory-created channels. ServiceWrapper probably creates it that way, but that still needs a check. The doc comment should say the old channel is aborted. A test should call Set_Appserver twice, confirm the first channel ends up aborted, and confirm no exception is thrown when that channel was already faulted.